The Firefly descriptor enum that lists platforms has no way to name a build channel. Lighthouse stores a service's files per channel and falls back along a chain that ends at Release, and Prism's developer mode needs a value meaning "search every build's files". Callers need those values without breaking existing wire values.

Today the enum holds only platform targets, from the ones ending at Linux_Arm64 = 7 through Browser_Any = 8 and Browser_Wasm = 9. Those numbers are what goes over the wire, so they must not move. Lighthouse keys files by channel prefix, as in "release:file.dll", and resolves them through a chain whose last step is Release, but nothing here lets a request name Release, the Staging, Debug and Testing variants, or the developer-mode "search everything" case. The obvious step is to keep counting after 9. I would rather start the channels at 100, so a future platform can still take 10 and up without colliding, and both groups stay easy to tell apart when reading raw values.

The last value, Silver at 110, is special. It belongs to Prism's developer mode, and it only matters when the chain turns up nothing. Then every build's files are searched, so the doc comment should say that. The Lighthouse resolution code probably needs to map each new member to its channel prefix and apply that fallback, and I still need to check it. A test should pin the existing platform values at their current numbers and the channels at 100 to 110. It should also check that a lookup falls back to Release, and that Silver widens the search only after the chain comes up empty.